Cloning a metadata node whose data is held in a MetadataObjectWrapper gives back a clone with null Data, so the wrapped content is silently lost. Clones should keep that data, sharing the same wrapper, so copied metadata trees stay intact and usable.

Right now Clone() in this metadata node class copies array data with a shallow Array.Clone(), relying on the rule that only arrays of value types or strings are accepted. Any m_data that is a MetadataObjectWrapper falls through both branches, so clone.m_data stays null. The doc comment even states this, so it is known behaviour, but it means a cloned node quietly drops its payload. Anyone who clones a subtree to edit or re-save it ends up with empty nodes.

I'll add a branch for MetadataObjectWrapper that assigns the same reference to the clone. I'm not deep-copying because the wrapper probably holds an arbitrary object with no general way to copy it. Sharing means changes made through the wrapped object show up in both nodes, and the doc comment needs updating to say the wrapper is shared rather than copied. IgnoredOnSave still isn't copied. A test should clone a wrapper-backed node, check that Data is not null, and check that it is the same instance as the original's.